Several test fixtures each carry their own copy of the same lane-domain setup. Each copy points SELMERIX_BASEDRIVE at a temp folder with a Selmerix/Logs directory, moves to the localization texts folder, builds an application domain, creates the scene in it, then stops the scene and restores the environment on dispose. These copies have already drifted apart. There should be one shared setup that every fixture uses, so the lane-domain behaviour is defined once and stays the same everywhere.

Right now MassReadingsTests.LaneDomain is an IDisposable that does several things. It saves the current directory and SELMERIX_BASEDRIVE, points the variable at a fresh Run.TempFolder() with Selmerix/Logs created inside it, and switches to LocalizationTests.Texts. It then creates a domain named "MassReadings" with ApplicationBase set to Run.Tests, loads Intellispec.dll into it, and unwraps a Scene there. Dispose stops the Scene and restores both values. InspectionLearnTests, HardwareAndMassSetupTests, LightingAndImageAnalysisTests and the part-tree tests hold near-identical copies, and they differ only in small ways. Two of them keep the AppDomain in a field and carry a comment explaining that the domain is deliberately not unloaded, because under Mono an unloaded domain's generic code crashes the next test.

I'll pull this into a generic SceneDomain<T> base with an IScene interface, which exposes Stop() so the base can call it. Each fixture then becomes an empty subclass, and each scene type adds IScene. A generic is the better fit than a non-generic base with casts, because the fixtures read Scene through their own scene type, and TreeScene shows the type varies. The per-fixture domain names disappear, so the base probably derives a name from typeof(T). The base must keep the rule of never unloading the domain, and that Mono comment belongs in it. The other fixtures, including any not yet looked at, need the same conversion. Each suite's existing tests should still pass unchanged, and the environment variable and working directory should be restored after dispose.